The invoice form still reports failures through the FrmSilaErrorDetails dialog. The project's failure dialog is now FrmVelratoErrorDetails, so the form should raise every failure report through it. That covers the lock and restore handler, the stock-movement and item-movement actions, serial-number save and delete, cost refresh, gift-line sync, bundle barcode creation and loading details. Until that happens the form points at a dialog the rest of the project no longer treats as current. Users should see the same Arabic messages, with the same context names and detail text, as before.

Across FrmFatora's partial class files, every failure path calls FrmSilaErrorDetails.ShowFailure. Each call passes a user-facing Arabic message, then either the caught exception or a new InvalidOperationException wrapping the ERR string, then a context label such as "FrmFatora.DonDocumentLable_Click" or "Invoice.Serial.Save", then Me as owner. Most calls also pass a detail string, either the ERR text or an empty string, and then an empty string. The work is to point all of these at FrmVelratoErrorDetails.ShowFailure and change nothing else.

In this file there are four sites. One is the catch in the restore branch of DonDocumentLable_Click, and a second is the ERR check later in that handler. The other two are the catches in BarMakhzonHaraka_ItemClick and BarItemHaraka_ItemClick. The other partial files follow the same pattern: GetFatoraDetailsAsync, DeleteSelectedInvoiceItemsAsync, BtnSetFatoraItemCost_Click, SyncGiftLinesAsync, SaveItemCoreAsync, BarCreateHozma_ItemClick, the serial save and delete handlers, and GridView6_DoubleClick. I only swap the class name. The argument lists stay the same, including the calls that pass five arguments instead of six. I am assuming FrmVelratoErrorDetails.ShowFailure accepts both shapes, probably through an optional last parameter as the old method did. I still need to check that signature before relying on it.

I considered adding a local wrapper so the form stops naming a dialog class directly. The direct rename is smaller, though, and keeps each call site easy to compare with its neighbours. The control flow around each call has to stay as it is. The restore branch always exits, even after a failure. BarCreateHozma_ItemClick leaves with Exit Sub on an insert failure but carries on after an update failure. Gift-line sync returns ERR either way, and shows the dialog only when SmartImportNoteWarning does not take the message. BtnSetFatoraItemCost_Click sets ERR to "" and then tests it, so that report can never fire, but I leave that alone here.

After the change I should search the whole project for any remaining FrmSilaErrorDetails references, including forms outside FrmFatora. A compile will catch a missed rename. A check should force one of these paths to fail, for example by throwing while saving a serial. It should confirm that the new dialog opens with the same message and context label, and that the detail text matches what appears today.